The pushback minigame script is full of bare numbers: car types passed to LockCar and FinishMinigame, tutorial step indices passed to TutorialNextStep, the popup style passed to ShowPopup, and its own m_Type. Nobody can tell at a glance that "5" means the oil pumper, or which tutorial step "3" is, and a renumbering elsewhere would silently break the tutorial. I want every one of these call sites to say what it means by name, consistent with the rest of the project's cleanup, while the game behaves exactly as it does today.

Right now the minigame class sets m_Type to 1 in Start, and throughout the flow it talks to other systems with plain integers. In tutorial level 1 it calls TutorialNextStep with 2, 3, 4, 5, 6 and 7 at different points. It locks and unlocks cars in the change-car GUI with LockCar(1|2|5, bool). It reports completion with FinishMinigame(1). Every failure message goes through ShowPopup(1, ...). All of these work, but each number only makes sense if you already know the tables in CS_CarBase, CS_Tutorial and CS_PopupSystem by heart.

From the call sites the car types read as 1 pushback, 2 bridge, 5 oil pumper, and the same scheme runs through CS_CarControl, where 3, 4, 6 and 7 are loader, transporter, cater and deicer. I'll use CS_CarBase.TYPE_PUSHBACK, TYPE_BRIDGE and TYPE_OILPUMPER here. For tutorial 1 the steps map to CS_Tutorial.T1_SETUP_PUSHBACK (2), T1_RETUEN_BRIDGE (3), T1_RETURN_CARS (4), T1_SETUP_AGAIN (5), T1_PUSHBACK (6) and T1_RELEASE_PLAINE (7). Those spellings are odd, but I use the names exactly as they are declared and leave any renaming for separate work. Popup style 1 becomes CS_PopupSystem.POPUP_OK.

I keep these as int constants on the classes that own the meaning, not as C# enums, which is the other option. LockCar, FinishMinigame, TutorialNextStep and m_Type all take or hold ints. An enum would mean changing those signatures and casting everywhere. CS_CarSystem's state and CS_Cargo's cargo type do get enums elsewhere in this cleanup, but for car type and tutorial step an int constant drops straight into the existing code with no change in type. Each tutorial's steps get their own prefix (T1_, T3_, ...) because the same number means different steps in different tutorials. Step 0 is T1_SELECT_PUSHBACK in one and T3_SELECT_LOADER in another, so a shared name would mislead.

The main risk is a constant whose value doesn't match the literal it replaces. That would quietly move the tutorial to the wrong step or lock the wrong car, with no compile error. I check each one against its declaration. FinishMinigame(1) is worth a note: it passes a minigame index that happens to equal the pushback car type. Using TYPE_PUSHBACK there matches the m_Type assignment and keeps the value, but it ties minigame numbering to car numbering. I'll check whether FinishMinigame really indexes by car type before treating that as settled. Array indices like m_PushbackFailed[0..4] stay numeric, since they index the language node list, not a shared code table.

The companion files need the same treatment so the names agree everywhere. CS_CarControl's tutorial checks, CS_MachineControl03's steps and popup, and CS_CargoCenter's tutorial steps and cargo queries all get the same change. The constants themselves have to be declared in CS_CarBase, CS_Tutorial and CS_PopupSystem, and anything else still calling these APIs with literals probably wants the same pass.

Since nothing should change at runtime, a test should walk through tutorial level 1. Selecting the pushback car, then connecting, failing on a blocked area, clearing it and completing the pushback should reach the same steps in the same order as before. The bridge, oil pumper and pushback buttons should lock and unlock at the same moments, the failure popups should still show with a single OK button, and finishing should still record the pushback minigame as done.